When a piece of equipment is selected, the exercise selector appears, but clicking one of its exercise buttons does nothing. Players cannot send the selected visitor to work out on that equipment from the UI. Choosing an exercise should make the currently selected character do that exercise on the currently selected equipment.

Right now this facade shows the selector when equipment is selected and hides it on deselection. It also wires clicks on equipment actors to SelectEquipmentRequest. Nothing subscribes to the selector's exercise1/2/3 select handlers, so a button press goes nowhere. I'll hook each handler to one common request method that takes the exercise index (0, 1, 2). That method reaches the game core through the logic facade and looks up the equipment by selectedEquipmentId and the person by characterInteractionProvider.selectedCharacterId. Then it calls personManager.UseEquipmentRequest with equipment.estateType.exercises[index]. I'm using TryGetValue for both lookups so the request is silently skipped when there is no valid equipment or no character selected. I'm not enforcing eligibility here and leave that to UseEquipmentRequest, which probably already checks it.

One edge case: an index past the end of the exercises array would throw. I'm relying on the selector only enabling buttons for exercises that exist, which I should double-check. The test should create a visitor, wait until it can take a task, and select it and equipment 1. It should then click the second item button, wait for the Workout state, and assert that workoutExercise is exercises[1].